The mapping window's highlight colour picker still derives the RGBW highlight value through the old `ColorConvert()` extension. That conversion path is being retired along with other library renames. The picker should keep working: the chosen colour should still drive `AppContext.HighlightOutputColorRGBW`, both while the user drags the picker and after the dialog closes.

In MappingWindow, three places set the highlight colour: two live handlers that run while the picker changes and one after `dialog.WaitForCloseAsync()`. Each writes `AppContext.HighlightOutputColor`, builds `AppContext.HighlightOutputColorRGBW` by calling `ColorConvert()` on the Avalonia colour, and repaints `colorPickerBorder`. The other edits move library types from LSS-prefixed names to DALDAREL-prefixed ones and add a `Color` alias to Avalonia.Media. So the colour types and the conversion helper are probably shifting too, and `ColorConvert()` probably can't be relied on any more.

I'll construct `FenbeRa.Performance.ColorRGBW` directly from the Avalonia `Color` instead of hunting for a renamed extension. I'll write the fully qualified name so it doesn't clash with the other `Color` types in scope. I still need to check that `ColorRGBW` has a constructor taking an Avalonia `Color`, and that it maps the channels, especially the white channel, the same way `ColorConvert()` did. All three places have to change together, because a comment says the post-dialog path must mirror the live handler. The lock handling and `GC.KeepAlive(lockMarker)` stay as they are. A test should check that a few sample colours, including pure white and black, give the same RGBW as before.